In ShellViewModel, the field that holds the injected ReminderScheduler is named `_reminders`, while the constructor parameter it comes from is `scheduler`. The name suggests the field is a reminder collection rather than the service that owns the due list. It should be renamed to match its type and source, so readers of the due-reminder code are not misled. Behaviour must not change.

The view model stores the ReminderScheduler passed in as `scheduler` in a field called `_reminders`. Two places read it. OnDueChanged filters `Due` to important entries, orders them by `Due`, and derives `_importantAccount` and `ImportantDueText`. ShowImportantReminders counts the distinct accounts among the important due entries to decide between ShowAllReminders and Folders.SelectReminders. Reading `_reminders.Due` looks like a property of a list of reminders, not of the scheduler. That is confusing next to the other service fields, such as `_settingsSync`, whose names match their types.

I'll rename the field to `_scheduler`, which matches both the type and the constructor parameter, and update the declaration, the constructor assignment and both uses. I prefer this to renaming the parameter, because "scheduler" is the accurate term. It is a private field, so nothing outside the class should be affected, but I'll still search the file for any remaining `_reminders` references so the build stays clean. The logic is untouched, so no new test is needed. The existing behaviour of the important-due text and the single-account versus several-accounts navigation should still pass as it does now.